In the argument parser's handling of -world, the validated value sits in a local called w1, which says nothing about what it holds. The same pattern of numbered throwaway names appears elsewhere. Give it a descriptive name so the check reads clearly, with no change in behaviour.

The "world" case reads a value through Value(argv, ref i, flag, ref problem) and stops on null. It then refuses the value if it is empty, contains '/', '\\' or ':', or starts with a dot. In that case it sets problem to a message quoting the value. Otherwise it assigns the value to a.World. Every step works on a local named w1. The name looks like a leftover counter rather than a word, and it makes the validation harder to scan. I am renaming it to world. Inside this braced case block the name collides with nothing, and a.World is a member access, so it does not clash either. Nearby code has similar numbered names, why2 in the Brawl result popup and now2 in the Reports press recorder. I am giving those meaningful names too: reason and held.

This is purely a rename, so the conditions, the error text and the assignment stay exactly as they are. A test should still pin the behaviour. A plain name like "alpha" must land in World. Empty, "a/b", "a\\b", "c:" and ".." must each produce the "is not a plain folder name" problem, quoting the value.